The chart's number formatting gives wrong values for whole numbers: trailing zeros are stripped even when there is no decimal point, so 100 can come out as "1" or "1000" once padding is applied. Integers, and exponent forms like "1E+20", must keep their true value in both the chart labels and the SVG export.

The method formats d to d1 fixed decimals, reparses it, and prints it with "G", which already drops fractional trailing zeros. It then calls TrimEnd('0') on the result regardless. When the value is a whole number, "G" prints no point, so the trim eats real integer digits. For example, "100" becomes "1", and the padding step then appends zeros as if they were decimals, producing "1000". An exponent string such as "1E+20" loses its trailing zero in the same way. I only trim when the string contains a point. Otherwise, unless it contains "E", I append a point so the padding step adds zeros after it. The final branch then removes any dangling point whenever no padding was needed. This now also covers the case where d1 equals the digit count, which the old d1 < strVal2.Length guard skipped, leaving "100." behind. Zero becomes "0." before padding.

FormatNumber in the SVG exporter uses the same algorithm, with Resources.StringTable.Text166() apparently serving as the point. It needs the identical fix, and its doc comment should say that trimming applies after the decimal point. Tests should cover 100 with precision below, equal to and above the digit count, zero, a fractional value such as 2.5 that needs padding, and a large value that "G" prints in exponent form.